When UpdateCustomButtonCaptionActivity is given a command that matches no custom button, it fails with a NullReferenceException when it sets the caption. That error says nothing useful. It should fail with a clear InvalidOperationException that names the command that was not found. Callers and tests can then tell a missing button apart from a bug.

Right now the activity trims Command and looks up the button with Find(...).SingleOrDefault(). More than one match already makes SingleOrDefault throw InvalidOperationException. No match gives null, and that null is first used when the caption is assigned, so the failure comes out as a NullReferenceException. I'll put a null-coalescing throw on the lookup itself. The missing-button case then fails at the point where it happens, with a message that includes the trimmed command. It also raises the same exception type as the duplicate case, so both lookup failures look alike to a caller. I don't want to turn this into First or a silent no-op, because either one would hide bad input. The order stays as it is: NewCaption is still trimmed and null-checked after the lookup, and I'll update the comment to say so.

The existing test that sends "NONE" expects NullReferenceException, so it has to expect InvalidOperationException instead. It should still check that no button captions changed. Trimming still holds, since " TIP " finds the TIP button.